When an update package is created, the generated copy commands, and the related moves and copies elsewhere, can point at the wrong files. Depending on the runtime, a found update file is turned into its full path instead of its bare name, so "drive:\" plus that text is not a real path. Every command should name just the file, so the chosen updates end up in the package root.

In both loops over RevisionFiles, the files matching the split name are found with EnumerateFiles on the top directory. Each one becomes a line written to writerUpdate5: "copy", then LaufwerkFürFreigabe, ":\", the file, then " c:\GWC". The file part comes from file.ToString.ToString(). What FileInfo.ToString returns for enumerated entries depends on the runtime. On some it is only the name, on newer ones it is probably the full path. In the full-path case the line reads like "X:\C:\...\name", which copy cannot resolve. The shared drive root is meant to hold the file by its name alone.

Using FileInfo.Name says what is meant and does not depend on the runtime. The same ToString pattern appears in the cab/msp/msi moves and in the KB copy into DatenTemp, so those change to Name too. Other uses of ToString on files probably still need a look. A test should build a package from several update files and check that each one lands in the package root with its content intact, next to SP.csv, Prereq.csv and Install.csv listing them.